The module name and filename accessors in the Python 2.6 wrapper store the marshalled string in a local variable and then return that variable on the next line. The same thing happens in the sibling wrappers. These throwaway locals add noise. The accessors should return the converted string directly, with no change in behaviour.

Right now the name accessor calls PythonApi2p6.PyModule_GetName and checks the pointer against IntPtr.Zero. If the pointer is non-null, it converts it with Marshal.PtrToStringAnsi into a local called name and returns that local. The filename accessor does the same thing with PyModule_GetFilename and a local called fileName. Neither local is used for anything else. There is no logging and no trimming, so each one is just an extra name for the return value. Returning the result of Marshal.PtrToStringAnsi directly reads more clearly and changes nothing. The null-pointer else branches stay as they are.

The same pattern exists in the Python2p4 and Adithon2p6 wrappers, so I'm tidying those in the same pass to keep the three consistent. Since this is purely a tidy-up, no new test is needed. The existing checks that module name and filename round-trip correctly, and that a null pointer still goes down the error path, should keep passing.